Spline validation still enforces its serialized size cap through the older capacity helper, while other validators and editors use a different one. I want every size limit to go through a single helper so the limits behave the same everywhere. The spline cap must stay at 8388608 bytes.

Today the spline checks end with SerializedCapacity.Check(s, 8388608L), after the knot, end-point and closed-curve rules. CadNestedAttributeEditor393 already calls SerializedCapacity357.Check, though I'm unsure where that name comes from. Hatch region validation and CadDocuments still use the old type. Two capacity helpers can drift apart in how they measure size or report errors. So I'll point this call at SerializedCapacity357 and keep the same limit. The other callers move the same way: the hatch region check, and the incremental capacity constructed in CadDocuments. The editor's named argument becomes maximum, which suggests the parameter on the kept helper is called that.

The spline call passes no cancellation token, unlike the hatch one. I still need to confirm that SerializedCapacity357 has a two-argument Check or an optional cancel parameter. Once nothing references the old type, it can probably go. A test should check that a spline whose serialized form is just over 8388608 bytes is rejected, and that a normal spline still passes, with the same error as before.